The support test currently drives the game from inside the test process. It opens the settings dialog by its proto id, calls into game singletons such as SVGameManager.PlayerIDString, and checks EngineLoop.OpenedUrls. That ties the test to in-process engine state. It should instead play the game the way a player does, from the host. It should tap the settings button and then the troubleshooting button, and check only what the run leaves on disk.

Today the test builds an InProcessGame over a fresh data folder. It opens "SettingsDialog" directly through SVUIManager and taps TroubleshootingButton. It reads the player id from SVGameManager, so it needs UnityEngine and live singletons in the test process. The other feature tests (tracking, ads, goals, push) are moving to HostRun as well, so this one should match. That also means the dialog is reached by tapping SettingsButton from the HUD rather than by a direct call.

With HostRun.Start I pass a script: "wait 1", "tap SettingsButton", "wait 1", "tap TroubleshootingButton", "wait 1", "quit". I can't reach the game's memory anymore, so I read the player id from saved prefs with DataFolder.GetPref(data, "SVGameManager.PlayerId"). The UnityEngine using goes away. A failure inside the game would no longer throw into the test, so I assert the run log has no "[Exception]".

The helpshift.log checks stay as they are. They cover setUserIdentifier with the player id, updateMetaData with the hs-tags and uid, and the record ending in showFAQs with requireEmail=yes. The EngineLoop.OpenedUrls emptiness check has no host-side equivalent here, so I drop it. The record ending in showFAQs still shows Helpshift handled the tap. Whether a host-side check that no support web page was opened is possible probably still needs a look. The header comment should say the test runs from the host.